Under Mono, text in this grid's text columns often fails to show. The font used in place of the designer's font renders taller than the row height, and Mono only lays out whole lines of cell text, so any line that doesn't fit is dropped and the cell looks blank. Text cells should always show their value on one line, vertically centred, respecting the column's horizontal alignment and selection colour, and trimmed with an ellipsis when too long.

Today AEC_GRID overrides OnCellValueChanged and OnDataError but leaves cell painting entirely to the base DataGridView. On Mono, the text layout for a cell keeps only whole lines that fit inside the content rectangle. These rows are short relative to the substitute font's line height, so the single line doesn't fit and nothing is drawn. Changing row heights or fonts would alter the layout the designer chose and might differ per platform, so I'd rather take over only the foreground text drawing.

I plan to override OnCellPainting. I call the base first and bail out if something already handled the event, for header cells (negative row or column index), for non-DataGridViewTextBoxColumn columns, and for cells in edit mode, where the editing control draws itself. Otherwise e.Paint draws every requested part except ContentForeground: background, borders, selection, error icon. I then draw FormattedValue myself with TextRenderer using SingleLine, VerticalCenter, EndEllipsis and NoPrefix, so the text is clipped and never dropped, and ampersands stay literal. Horizontal alignment comes from the DataGridViewContentAlignment bit values: the center bits map to HorizontalCenter and the right bits to Right, with left as the default. Selected cells use SelectionForeColor. The rectangle shrinks by one pixel so the text doesn't overlap the grid lines. Finally I set Handled.

A test should check that a short-row text cell shows its value under Mono, that right-aligned and centred columns keep their alignment, that selected rows use the selection colour, and that non-text columns and the editing cell look as before.